The top-score handling in ManagePoints builds the ranking text in a local variable named `text`. That name says nothing about its contents and is easy to confuse with the surrounding text fields. Give it a name that says it holds the ranking, and keep the displayed leaderboard output exactly the same.

When the server reply matches `^TOP\|(.+)$`, the code splits the captured group on ';'. For each entry it appends a 1-based position, two spaces after the dot for positions below 10 and one space otherwise, then the part after ':'. If MailBlocker is set and the part before ':' equals md5(textMailString), it appends " <- Your score!". Every entry ends with a newline, and the finished string goes to textTopScore. The accumulator is called `text`, which blends in with names like textTopScore and textMailString. Renaming it to `ranking` says what it builds. This matches the other naming fixes being made alongside it, such as caughtNoteAmount and mainMenuIndex.

It is a purely local rename. No field or signature changes, so nothing outside this method needs updating. I'll replace every use inside the loop and in the final assignment, so no stray `text` is left behind to fail compilation. Behaviour is unchanged, including the Comments(3) fallback. A check only needs to confirm that the formatted ranking string comes out identical for a sample TOP response, with and without the marked entry.